The tendering business transaction sources have collected a long tail of using directives over time. Many of them point at namespaces the files no longer touch, such as admin messages, user contracts, checklists, XSD utilities, procedure invitations and buying. This noise makes each file's real dependencies hard to read and ties these classes to assemblies they don't need. The using blocks should list only the namespaces each file actually relies on, and behaviour should not change.

At the top of this file, the using block pulls in a mix of Fenlalio.CommonLibrary and AlneDex namespaces. Several of them appear to be unused by the code in the file: the Admin, Admin.Message, Admin.User and Admin.Checklist entity and contract namespaces, Utils.XSD, ProcedureInvitations, Buying, Usermessage, InitReplyAssessmentEditModel, ProcedureProfileAccessState, GetUnionDataAndInformation and the DataSheet GetRequestPreparationModel contracts. I'll drop those and keep the ones the body probably still needs, like Collections, Exceptions, Contracts.Messages, Tendering, ProcedureProfile and DataSheet. The sibling transaction files have the same accumulation, so I'm cleaning them in the same pass and removing only the directives each one doesn't use, rather than applying one shared list.

The main risk is a directive that looks unused but resolves an extension method or a type the code names without qualification. Removing it then breaks the build, or quietly binds a call to a different overload. Two namespaces can also export the same simple name. Dropping one of them can remove an ambiguity, or change which type a name resolves to. I'll lean on the compiler and the IDE's unused-import analysis, not on reading the code by eye. The check is a clean build of the whole solution plus the existing tendering tests. Nothing else should need editing, because no types are added or removed.